In Block mode, the Hard AI seems to dump its highest-value tile even when a smaller tile would leave it more tiles it can play next turn. In Block games, keeping playable tiles matters more than tile value. Hard should weigh how many follow-up plays a move leaves it.

My reading is that the Hard solver probably ranks Block moves mostly by tile value, so on a 6-4 board it plays 6-5 on the 6 because that tile is worth 11. That leaves ends 5 and 4, and its only follow-up is 4-1 on the 4. Playing 4-1 on the 4 instead leaves ends 6 and 1, so both 6-5 and 1-2 stay playable. In Block mode, running out of plays costs more than the few pips saved. I want the number of follow-up plays a move leaves to come before tile value, with value only breaking ties.

Edge cases to check are a tile that fits both ends, doubles, and a hand whose other tiles match none of the resulting ends. Other modes should probably keep their current scoring, and that needs a look.

The test should pin down both the chosen tile, 4-1, and the end it goes on, value 4.